AI path-finding has no coverage in the headless battle tests. Nothing checks that a unit told to chase its current target actually moves toward it, or that it stops once the target is within attack range. Today the test units are bare objects without the Animator a real unit model carries, so movement that plays animations cannot be run faithfully. I want a unit with an open path-finding request to walk steadily toward an enemy and come to rest just inside its attack distance plus both units' radii, without overshooting into the target.

The AI tests build units by adding `CDragonKnight` to an otherwise empty GameObject, both in `NewUnit` and for the charmer in the charm test. A real unit sits on a model that also holds an Animator, and movement probably plays run and idle states through it. A bare object either fails those calls or takes a different path from the one used in play, so path-finding cannot be tested meaningfully as things are. I will add a small helper that creates the GameObject, gives it an Animator, then adds the unit, and use it everywhere a unit is created, so all test units have the same shape as real ones.

Next, I need a test that runs the chase for real. I set up a hero in camp 1 with attack distance 2 and speed 5, and an active enemy in camp 2 with full hp at z = 20. I give the hero an AI from `HeroAIFactory.Inst.CreateAI(unit, "CDragonKnight")` and set `CurTargetUnit` to the enemy. I then get `UnitAiFindPath` from `ProviderMgr`, call `CloseAIFindPath` so no earlier request is still active, and check that `OpenAIFindPath(MoveType.Normal_Move)` returns true. Stepping the world with `Player.RunFrames` matches how the other tests drive the battle by hand after StartFight.

There are two checks. After 30 frames the hero must have moved more than 1 along z, which proves the request turns into actual movement. After another 150 frames the gap between the two units must be at most 2 and greater than 1.5. The stop distance is the attack distance plus both radii, and the radii are zero here, so the threshold is 2. The upper bound shows the unit really reached range. The lower bound shows it stopped there and did not keep walking into the target or overshoot on its last step. I leave some slack below 2 because the last frame's step can carry the unit a little past the exact threshold. Both asserts report the measured value, so a failure shows how far off it was.

Other parts of the project probably need changes for this to pass. The movement or animation code may need to handle the Animator on these models correctly, and the stop condition may need to use attack distance plus radii. I still need to check those against the actual path-finding provider. The test calls `Player.Reset()` before and after, like the charm test, so that the units and the BattleRoot it creates do not leak into other tests.